The "Улучшить" (upgrade) button in the strip client's node menu needs to keep working now that the build command also has to say where to build, probably which plot. Upgrades started from this menu should still reach the server as a proper build request.

Right now, clicking the upgrade button calls Send(Cmd.Build(nd.kind)), closes the menu with SetMenu(false), and then puts GUI.enabled back to _guiBase so an outer disabled state survives. Cmd.Build is getting a second argument. Judging by the new Plots panel, it is probably a plot or slot index. This one-argument call either stops compiling or sends an incomplete request.

I could pass a plot selection through the node data, but nd exposes only name, cost, kind and locked here. This menu does not choose a plot, so I pass 0, which probably means the first or home plot. The locked case needs no change: the button is still disabled when nd.locked is set, and the lock label still shows. Other Cmd.Build call sites still need a look.

A test in the ScriptTests style should pin the JSON that Cmd.Build writes with the second argument, including the value 0.